The content streaming service no longer builds. The manifest verifier, the pack installer and the content downloader have renamed some of their parameters, and the verifier has dropped one. The launch-time and background sync paths have to call these APIs again. Behaviour must not change: manifests are verified against the current time and the server Date header, launch packs activate at once, and background packs are only staged.

The service calls three APIs with named arguments. It passes `nowUtc: null` and `canonPolicy: null` to `ManifestVerifier.VerifyAndAcceptEnvelope`. It passes `activateOnSuccess: true/false` to the installer call in the launch and background loops. It builds its own `ContentDownloader` with `injectedClient: null`. Those names are stale now. The verifier takes `deviceClockUtcOverride` and no longer has a canon policy parameter. The installer takes `activateImmediately`. The downloader's constructor takes `httpClient`. Since `canonPolicy` was only ever null, dropping it should keep the default behaviour, though I still want to confirm that in the verifier. So I only rename the arguments and keep the same values, rather than switching to positional arguments, which would hide what each boolean or null means.

`serverDateHeaderUtc` is passed by position right after a named argument. C# allows that only if `deviceClockUtcOverride` is still the second parameter, so I need to check the new signature order. I'll also reword the comment about the null clock so it doesn't name the old parameter. Any other callers of these three APIs probably need the same renames. Tests should pin down three things: launch sync activates packs immediately, background prefetch only stages them, and a manifest that fails envelope verification still stops before the build gate.